In 碁盤 mode, when a replay hits a type-0 record, suu is rewound to where it started, but the drawing colour set during the replay is left in place. The caller then keeps drawing in the wrong colour. Once the replay ends, the colour should be back to what it was before.

The replay loop walks data(5, suu) until it reaches a 70. Along the way the records probably change the current colour globals 赤, 緑 and 青. When a type-0 record turns up, the routine sets suu to 1. In 碁盤 mode it restores suu from the suu2 copy taken at entry, then does Exit Sub. So position is already treated as state that 碁盤 mode gives back. Colour is not, so whatever colour the last replayed record chose leaks out to the caller.

I'll follow the suu2 pattern: snapshot 赤, 緑 and 青 into locals at the top next to suu2, and restore them inside the existing 碁盤 = 1 branch. Restoring them outside the branch would change non-碁盤 behaviour, which I don't want. The path that stops at a 70 and draws the red marker dot doesn't restore colour today either. I'm leaving that path alone, and whether it depends on the colour the replay ends with still needs a look. A test should run a 碁盤 replay that changes colour and ends on type 0, then check that 赤, 緑, 青 and suu equal their values from before the call.